For steel-reinforced aluminium conductors with medium grease filling, the grease quantity comes out wrong. The empty area subtracted for the outer aluminium layer does not follow that layer's actual wire count. For 410 (26/4.5+7/3.5), the outer layer has 16 wires, and the grease row's 소요량 should reflect that so design sheets and test reports are right.

In the grease section, the MediumGrease case calls MoMain.ew.ConductorEmptyAreaOuter with Alumi.OD, Alumi.WireDia and Convert.ToInt32(fTmp) as the wire count. fTmp is probably left over from earlier calculation and is not the number of wires in the outermost aluminium layer, so EmptyArea and the grease weight kWT drift. The pitch loop further down already works out iOut, the wire count of the first aluminium layer around the steel core, as (Steel.OD + Alumi.WireDia) * 3.14 / Alumi.WireDia truncated. Each further layer adds 6, so the outer count is iOut + (Alumi.Layers - 1) * 6. For 26/4.5 over 7/3.5 that gives 10 and 16.

I'll reuse that formula instead of writing a second one. That means moving the iOut declaration above the grease switch and dropping it from its later spot, because the loop still reads it. The FullGrease case, whose body I haven't checked, still needs a look to see whether it uses a wire count the same way. The test should pick medium grease (cmbGrease index 2) for size 410 and pin the grease row's 소요량 at 34.28.